When a letterhead opens, labels placed near the right edge of the preview do not appear where they were saved; they shift left of their stored position. Each label should sit at exactly its saved left and top, so the layout the user arranged is the one shown and printed.

At present the routine that places a label from its record sets Left and Top from leftpos0 and toppos0 first, falls back to defaults when either is zero, and only then assigns Text and Font. An auto-sized label anchored on the right keeps its right edge fixed when its size changes. So when the text and font arrive after the position, the label widens leftward and no longer matches the stored Left. The simplest fix is to set Text and Font before Left and Top, so the size is settled before the position is written. I will put a short comment there, because the order looks arbitrary otherwise. ForeColor does not affect size, so it can stay where it is.

Related to this, the window's own layout should probably be done before the stored places are applied. Otherwise anchored labels move when the form resizes. That is a Load change in the form, and it needs a look as well. A test should write a record with known left, top, font and text, open the designer, and assert that the label's Location equals the stored point.